The Thiessen polygon generator loses points when it builds the outline around the input nodes. While sorting the points by X and then Y, a swap can write one point over another, so the outline is built from the wrong set of points. The generator can also fail when the geometries are plain in-process objects and not COM objects, because it tries to release them explicitly. Both should work, so that each node gets its own polygon.

In the sort loop, when point j comes before point i, the code puts point j into ESRIPnt[0] and calls ReplacePoints at index i. Only after that does it read get_Point(i) to clone for slot j. By then slot i already holds point j's value, so the clone is a copy of point j and the original point i is lost. The comment says the clone keeps the collection from holding the same object twice, but the ordering breaks the swap. The fix is to take the IClone of point i before overwriting slot i, then write the clone into j. This keeps the existing approach of ReplacePoints with a cloned point. I also need to check that the object returned by get_Point(i) is still valid after ReplacePoints. The clone is made after the replace, so if that reference were tied to the slot, cloning just before the replace would be safer. That needs a look.

The second problem is cleanup. The code calls Marshal.ReleaseComObject on pPointCollection and pTestSimple unconditionally. That method throws when its argument is not a COM object, which is the case for geometries created in process, for example in tests. A guard with Marshal.IsComObject keeps the early release for real COM objects, where releasing in long loops matters, and skips it otherwise. The catch block would probably swallow the exception anyway, but that would hide the rest of the work in that method.

The tests should feed an unordered set of four corners and confirm that every point survives sorting into the outline. An end-to-end run should show one polygon per node, each containing its own node, with the correct NodeID.